The Users table keeps passwords as plain text, and logging in compares the typed password directly with that stored text. Passwords should no longer be stored readable. Existing users with plain-text passwords must still be able to log in, and from then on their password should be kept in the new form.

Right now the login button's handler finds the user with Handler.Users.Any and then First. Both match on the user name and on u.Password == txtPassword.Password. Once AddUser stores a salted PBKDF2 hash, a direct string comparison can never match. So both lookups have to go through a check that takes the typed password and the stored value. That check accepts a hash it recognises by its prefix, or falls back to plain equality for rows created before hashing. I am not changing the table or running a bulk migration; instead, a plain row is hashed when its user next logs in.

After a successful login, if the stored value still equals the typed password, it is a legacy plain row. In that case I re-save it hashed through a new Handler.UpdateUserPassword. That has to happen before ResetContext and the switch to the user's own database, while the main database context is still the active one. A test should insert a plain-text row directly, log in, and then assert that the stored value is no longer "secret" but still verifies against "secret".